When a search names a property through its friendly alias, the format lookup for that property never matches, so format handling is silently skipped. The format table is keyed by class-qualified names. The lookup should find the property's format so searches on formatted properties behave correctly.

In EvalSearch, once propName is confirmed as a non-modifier present in DocuXML.ClarifyProperties under rootQualifier + "." + propName.ToLower(), I replace it with the mapped common name. Then I look up DocuXML.PropertyFormat to see how the value should be formatted. Today that lookup uses only propName.ToLower(). PropertyFormat is apparently keyed as "class.property", like ClarifyProperties, so a bare property name probably never matches. The ContainsKey check quietly fails, and the format branch never runs. Nothing errors; the format just isn't applied.

The fix is to build the key the same way as the alias lookup, by prefixing rootQualifier and a dot to the lowercased common name. I'd rather not change how PropertyFormat is filled: other code may depend on its key shape, and that still needs a look. A test should search on an aliased property with a known format and check that the format path is taken. A second test should confirm that an unformatted property still falls through unchanged.